When a car drives into a road node that leads nowhere, it does not come to rest cleanly; reaching the dead end probably produces errors. A car that arrives at a dead end should simply stop on that node, with no errors, and stop following any road.

The car follows road nodes (BlockCarWayPoints), and on arrival it probably picks its next target from the node's PossibleRoute. A node with an empty PossibleRoute is the likely cause: choosing from an empty list probably throws every frame, and nothing tells the car it has nowhere to go. I still need to check exactly how Controller_Car chooses its next node and whether a freshly added waypoint starts with an empty, non-null PossibleRoute. Turning the car around or holding it at the previous node are options, but stopping on the dead end and clearing Road is the simplest. It also gives the rest of the code a clear signal that the car is no longer routing.

The test builds a new node called "RoadE" at (8, 0, 0). It adds the node as a route from the car's current road and sets it as the car's Target. Then it runs "wait 5" while capturing Console.Error, because that is probably where runtime errors show up in the test harness. It checks three things: nothing was written to the error stream, car.Road is null, and the car sits exactly on the dead end's position.